The user-guidance hints on the self-arrange scanning screen map each document detection status onto the scan type used for the hint, but they still use the old, descriptive scan-type names ("offset too small", "poor light" and so on). The scan type now uses names that mirror the detection statuses. The screen should build and work with it, with each detection result giving the hint that matches it. Users should keep seeing the right guidance while they scan.

Right now the guidance handler returns early if less than 400 ms have passed since the last hint. Otherwise it starts from LorvovoScanType.UserGuidanceScanning and uses an if/else chain to turn each DetectionStatus into a guidance-flavoured scan type. Some of those pairings are loose translations: OkButBadAspectRatio becomes "unable to detect exact polygon", ErrorTooNoisy becomes "move closer", ErrorTooDark becomes "poor light". Now that LorvovoScanType mirrors DetectionStatus, those old members are the wrong vocabulary. The same renaming is happening elsewhere, for example with DeclarationFileHelperType moving to Image, Summary, Plus and PlusPage.

I am keeping the existing chain and only retargeting it: Ok to Ok, OkButTooSmall, OkButBadAngles, OkButBadAspectRatio, OkOffCenter to OkButOffCenter, ErrorNothingDetected, ErrorTooNoisy, ErrorTooDark. Since the names line up one-to-one, a cast or a name-based lookup would also work. But that would tie the two enums together silently, and one mismatch (OkOffCenter against OkButOffCenter) already shows the names are not identical. An explicit mapping is clearer.

The real behavioural edge is the default. A status the chain does not handle used to fall through to the "scanning" hint, and now it falls through to None. I still need to check how the code after this handles None, probably by showing no hint or a neutral one, so that an unmapped status does not leave a stale message on screen. The 400 ms throttle stays as it is. A test should check that each DetectionStatus gives the scan type of the same meaning, and that an unlisted status gives None.